The quote PDF and the printout have several faults.

- The unit of measure appears where the unit price belongs, and the unit price appears where each item's subtotal belongs.
- When the additional-information text has no space to break on, one character is lost at each line break.
- When a quote has too many items for the page, a half-finished PDF is left on disk.
- The generated file stays locked after generation, so it cannot be reopened or deleted.
- Printing from the print preview starts after the last item and prints an empty list.

All of this should be fixed so that quotes sent to clients are complete and correct.

The PDF writer is built directly on a FileStream created inline in the `GetInstance` call. The old comment claims `doc.Close()` closes that stream too. The symptoms say otherwise: the file stays locked after the method returns, and a reader opened on the path, or a later delete, runs into the open handle. I keep the stream in a local, `arquivoPdf`, and close it myself right after `doc.Close()`/`doc.Dispose()`. Wrapping it in a using block is an option, but the overflow exit also needs the stream closed at a specific moment, before deleting the file. Explicit closes at both exit points read more clearly here.

The overflow exit is the second problem. Once `contadorAlturaTotalPDF` is no longer below 396, the method shows the "Excesso de Produtos" message and returns. By then the document is open, a text block is open on `cb`, and a PDF without the transport and totals blocks sits in the folder under the client's name. That partial quote can be mistaken for a real one. On that path I end the text block first, since closing the document with an unbalanced `BeginText` is probably what iTextSharp would reject. Then I close the document, close the stream, and delete the file.

Deleting is only possible once the handle is released, which is why this fix depends on the stream fix. Because of `FileMode.Create`, an earlier good PDF with the same name was already overwritten when generation began. So after an overflow no file remains at that path, and that is what a test should check.

The item columns are simply drawn with the wrong values. X position 367 gets `UNIDADEmedida` and 428 gets `PRECO_UNIT`. The intended layout is unit price at 367 and the row's subtotal at 428. The subtotal lives in `row.Cells[9]`, so I read it there. No unit-of-measure text remains on the item line. I still need to check that the header captions above these columns match.

The additional-info wrapper looks for a space from index `quantidadeLetras - 5` onward. If `IndexOf` returns -1 (the `<= 0` check), it cuts at `quantidadeLetras`. Afterwards it always advances by the cut length plus one, on the assumption that it broke on a space. On a hard cut that extra step silently drops a real character. I add an `espacoPulado` value: 1 when the cut lands on a space, 0 on a hard cut. I use it for both `tamtext` and `indexStart`. With 60 characters and no space, the first line holds 56 and the second holds the remaining four, "6789".

In `printDocument1_PrintPage`, the StringFormat and every font except `fonteAlta` are never disposed. I switch them to using declarations. The exception is `fonteAlta`, which the existing `using (Font fontePrint = fonteAlta)` already disposes; disposing it twice is pointless. The printing bug comes from `prod_atual` being a field that carries across pages. The preview renders every page and leaves the counter at the end. Printing from the preview's button then continues from that point and prints nothing, because the caller only resets the counter after the dialog closes. Hooking `BeginPrint` to set `prod_atual = 0` resets it for every print job, both the preview's and the real one. I update the loop comment to say so.

Tests should cover these cases:
- Generate a two-item quote and read the page content from bytes. Check that the unit price and the subtotal each appear once per item.
- Check that a 60-character unbroken note yields "(6789)".
- Add rows until the limit is passed, then check that the message appears once and that the PDF path no longer exists.